The client code still uses the old long names of the criterion operator enum for "at least / at most" comparisons. This file's SCHET_ZAP date-range filter has to use the current, shorter operator names so it builds and behaves like the rest of the AKUZ.Client code.

This file builds a preferred filter, pc, with two Criterion entries on the path SCHET_ZAP.sipSchet → SCHET.siaDateBegin. The first requires the date to be on or after the bill's own siaDateBegin, using CriterionOperator.GreaterThanOrEqualTo. The second requires it to be on or before the bill's siaDateEnd shifted back two months, using CriterionOperator.LessThanOrEqualTo. The operator enum is being renamed across the client to GreaterOrEqual, LessOrEqual and Greater. Elsewhere even a misspelled GreatherThanOrEqualTo is being folded into GreaterOrEqual, so the old names will probably stop compiling.

I rename the operators only and keep the meaning exactly the same. Both bounds stay inclusive, and the AddMonths(-2) offset and the casts are untouched. I could add aliases on the enum instead, but that would leave two names for one thing. What a test should pin down: a record whose date falls exactly on either bound is still included. Other call sites still need a look and the same rename.